The simulated XFe 96 controller decides where the X and Z motors rest by checking for an `InFinalPosition` motor status. That status is being dropped from the client's `MotorStatus` set. The simulator still has to recognise a motor that has finished moving, so that simulated protocols keep running end to end.

Today, when X or Z is not flagged as moving, the simulator reads the axis status from `ControllerMotor.GetMotorStatus`. Only if that status equals `MotorStatus.InFinalPosition` does it read `XMotorPosition` or `ZMotorPosition` and switch on the position. The base motor simulation sets that status for an axis once the move is done, while it raises the `Arrived` state change. `InFinalPosition` is being removed from the enum, and the base motor class will store `Stopped` for a finished axis. The two comparisons here must match that value, or they stop compiling. If they checked a status nothing produces any more, the position switch would never run.

I am not adding an `Arrived` check, because `Arrived` goes out as the state-change event and is not the stored status. Other uses of `InFinalPosition` elsewhere still need a search. A test should run a short protocol on the simulator (calibration, measure loops, one injection) and assert that it completes with the expected ticks and injections.